The repossession trophy code refers to its equipment item through an old internal handle, EquipmentCatalog.FRAUD, and its comments call it "FRAUD". That name does not match the item the player actually sees, the Repossession Receipt. The lookup should point at the Receipt by its real name so the code reads like the catalog, and the lingering-bonus behaviour at the trophy cap should stay exactly as it is.

Repossess checks whether the player has the item when trophies.Count reaches MaxTrophies. If so, it starts the Receipt coroutine on trophies[0] before the oldest trophy is returned. Receipt copies that trophy's Kind and Power into a new Trophy and applies it. It then waits 3 seconds times Mathf.Max(1, stacks) and removes the copy. Both the Has and the Stacks calls go through EquipmentCatalog.FRAUD, and the comments say "FRAUD". Other callers are moving to a single EquipmentId class of named int ids, one per catalog item; the Repossession Receipt is 41. I'll switch both calls to EquipmentId.RepossessionReceipt rather than keep a separate alias on EquipmentCatalog, so there is one naming scheme everywhere. I'll also reword the comments to say "Receipt" or "Repossession Receipt".

Nothing about the ordering changes. Receipt still runs up to its first yield before Return, so the copied bonus is added before the original leaves and the stat never dips. The floor of one stack stays, so 2 stacks still give 6 seconds. I still need to confirm that FRAUD really was id 41, or the item will quietly stop working. A test should equip one Receipt, fill the trophies to the cap, and repossess again. It should check that the returned trophy's bonus stays active without a gap and falls away after 3 seconds, or 6 seconds with two stacks, and that nothing lingers without the item.